During the "Creating shortcuts..." step the installer window freezes while PowerShell creates the desktop shortcut. If PowerShell stalls, the installer hangs indefinitely. The shortcut is non-critical, so this step should keep the UI responsive and never block installation from finishing.

The async install method awaits the earlier steps, but at step 4 it calls `CreateDesktopShortcut(launcherExe)` synchronously. That method starts a PowerShell process and calls `WaitForExit()` with no limit, so the calling thread blocks until PowerShell exits. That thread is probably the UI thread, since `UpdateStatus` runs just before. The `Process` object is also never disposed. I want to keep the PowerShell approach and the catch that swallows errors. I'll move the call onto the thread pool with `await Task.Run`, so the status text stays visible and the window repaints. I'll wrap the process in a `using` and cap the wait at 30 seconds so a stuck PowerShell can't stall installation forever.

I still need to confirm that `CreateDesktopShortcut` never touches UI controls, because it will now run off the UI thread. Any exception it throws stays inside its own try/catch. A test should check two things. First, the install method completes and the UI stays responsive while the shortcut step runs. Second, with a PowerShell that never exits, the method returns after about 30 seconds instead of hanging.